The domain entities in the Financeiro, Vendas and ContabilidadeGerencial areas raise property-change notifications through a short alias, `jl`, for the JSON label constants. Nobody can tell what `jl` means without going to look it up. Each file should name the label container directly through a normal namespace import, so that the property names passed to OnPropertyChanged are readable and consistent across the domain layer.

In this Financeiro class the setters for IdTitular, Nome, IdEmpresa, IdContaContabil and Ativa first check whether the value changed. They then store it and call `bo.OnPropertyChanged(jl.X)`. The IdTitular setter also announces Fornecedor and clears the cached `fornecedor`, so the next read loads the new supplier. `jl` is a terse, unclear name for the label constants. I want every call site to read `JsonLabels.X` and each file to bring it in with `using Constants.Enums;`. I am not renaming the individual labels, so the strings that listeners and serialization see should stay as they are. This assumes `JsonLabels` in that namespace exposes the same members `jl` did, which I still need to confirm.

Only the label container name changes. The order of notifications stays the same, so Fornecedor is still raised before IdTitular and the cache reset is untouched. The same substitution has to happen in the Vendas classes, the desconto class and the ContabilidadeGerencial retention class, plus any other file that uses `jl`. I also need to remove or check whatever declared the old alias. In this file the import sits above the namespace block, while System is imported inside it, which still compiles. The build is the main check. A test could set IdTitular and assert that both Fornecedor and IdTitular notifications fire with unchanged names.